The services tests leave config.json in the app folder altered after they run, because starting and stopping services saves each test's settings to that file. Later tests, and the app itself, then pick up leftover settings. Each test should leave config.json exactly as it found it.

Today, Dispose in ServicesTests stops the controller if it is running and then reloads ProgramController.Config by calling ProgramController.LoadConfig(). But Start and Stop persist the test's settings to config.json under AppFixture.AppPath. So the reload just reads back whatever the last test wrote, and the file on disk stays modified for every test after it.

I will capture the file's text in a readonly field when the test class is constructed, since xUnit builds a new instance for each test. In Dispose, after stopping, I write that text back, and only then reload the config. The order matters: if Stop saved again, restoring first would be overwritten, and reloading before restoring would pick up stale settings. Keeping the raw text is simpler than serializing a config object, and it keeps the file's text and formatting as they were. This assumes config.json already exists when the class is built; if it didn't, the field initializer would throw. A test should confirm that config.json is unchanged after a start/stop cycle.